When the resident table in the barangay database is empty, as on a fresh install, the Construction form reads no server date, so Day, Month, Year and the other date and time values stay unset. The server's current date and time should load whether or not any resident exists.

Right now QUERY asks the server for now(), curdate(), curtime() and several DATE_FORMAT and TIME_FORMAT values. It selects them "from `barangaydatabase`.`resident` limit 1" only to get one row back. None of the selected columns use anything from resident. Because of that FROM clause, an empty resident table returns zero rows. DR then has nothing to read, and the date fields the form depends on stay unset. The comment even admits this.

MySQL can evaluate a SELECT of plain expressions with no FROM clause and always returns exactly one row. So I'm dropping the table reference rather than switching to some other table, or adding a fallback that uses the PC's clock. The date has to keep coming from the server. I'll update the comment to match. The aliases are unchanged, so code reading DR by column name should still work, though the reader loop probably needs a quick look. A test should check that the date values fill in with an empty resident table and still match the server's clock when rows exist.